After quitting a show and returning to the map, the loop that dismisses the level-up moment and the leaderboard popup spins quickly and can click buttons before their views are ready, or while they are still animating. The post-show cleanup should wait for each popup to actually appear and settle before closing it, and stop once the map is usable.

Right now the loop polls the map condition: the map is open, takes drags, and no ShowRewardSummaryView exists. Each time round it looks up a close button, either LevelUpRewardView's _continueButton or WorldTourLeaderboardsPopupView's _cancelButton. If it finds one it clicks at once, then does Shows.Wait(1). The click lands the moment the button is found, possibly mid-animation, so it can be ignored. Also, the loop does not wait on the button; it keeps re-checking on a fixed one-second rhythm.

I'll make the button lookup a reusable delegate. Each round first blocks with Shows.Until until either a close button exists or the map is ready, and breaks if no button is there. Otherwise it waits a second, re-confirms the button still exists, then clicks it. Re-fetching before the click matters because the object may have been replaced during the wait. One edge case: if a button vanishes during the pause, the second Until stalls. A test should check that the level-up view then the leaderboard popup are each closed once, after they appear, and that the loop ends when only the map remains.